Several local names in the game controller say the opposite of what they hold, which makes the code hard to follow and easy to misread. The building flags named "...Purchased" are true when the building is missing. The vendor event's "takenGold" amounts are neither always gold nor always taken from the player. The purchase-button and data-controller lookups use names like `atm`, `dataTest` and `gameControllerObject`, and `haltGame` takes a parameter called `@bool`. I want these names to describe what they hold, here and in the matching data-controller lookups elsewhere, with game behaviour left exactly as it is.

The update loop in the game controller sets one flag per prerequisite building: inn, wheat farm, stone quarry, woodcutter's hut, hops farm, brewery and iron mine. Each is named like `btn_innPurchased`, but it is set to true when the count is below 1, so it really means the building is missing. A comment admits the inversion instead of fixing it. Dependent tiles such as the Brothel, Mill and Bakery, Brewery, Brewers' Guild, Carpenter, Stonemason and Metallurgical Workshop then test `== true` to pick the inactive colour. Read literally, that says a tile greys out when its prerequisite has been purchased, which is the reverse of what happens. I'll rename each flag to `innMissing`, `wheatFarmMissing` and so on. That lets the conditions read correctly and makes the apologetic comment unnecessary. I'm keeping the polarity and only changing the name. Flipping the values would mean touching every condition, and that risks a behaviour change in a pass meant to be purely cosmetic.

The Wandering Vendor block is worse. `takenGold1` is a random amount of resA that the player receives, and `offerRes` is the amount of resB the player pays. `takenGold2` is what the player pays in resC, and `offerRes2` is what they get in resD. None of these is necessarily gold. I'll name them by direction: `givenAmount1` and `takenAmount1` for the first button, `takenAmount2` and `givenAmount2` for the second. The arguments to `SetupEventButton` and `CompareResource` keep their positions and values, so the interactability check still tests the resource the player pays. I'll update the comment example that mentions `takenGold1` to match. The influenceFactor scaling and the float ratio arithmetic stay untouched.

The smaller cases follow the same idea. In the purchase-button loop, `atm` holds a `PurchaseButtonController`, so `purchaseCtrl` says what it is. In `haltGame`, the parameter `@bool` becomes `running`. That matches its effect: it is assigned straight to `gameRunning`, and `halt` is set to its negation. In `findDataController`, the object found by the "Data Controller" tag is called `gameControllerObject`. That is misleading in a class that is itself the game controller, so it becomes `dataControllerObject`.

The same lookup is copied into other scripts. The event log toggle and the influence-gain display also call it `gameControllerObject`, and the upgrade button calls it `dataTest`. I'll give all of them `dataControllerObject` so a search for the lookup finds one consistent name. I'm not extracting a shared helper. Each class has its own `dataCtrl` field and its own fallback when the lookup fails, and merging them would go beyond a rename.

Almost everything touched is a method local, which Unity does not serialize, so scenes and prefabs are unaffected. The one part of a public signature is the `haltGame` parameter. A caller that passes it as a named argument would stop compiling, so I still need to check the callers. Probably they all pass it positionally. Nothing else in the controller should refer to these locals, but the compiler will catch any I miss.

Since no behaviour should change, a test should confirm that the behaviour holds. With a Brewers' Guild tile and no hops farm or brewery, the tile gets the inactive colours, and once both exist it gets the occupied colours. For the vendor event with fixed resources, the first button pays the resB amount for the resA amount, and it is interactable exactly when `CompareResource` passes for resB. `haltGame(false)` should leave `halt` true and `gameRunning` false, and `haltGame(true)` the reverse.